The J11 level test covers turning, building speed, jumping and resetting a speed hack, but it never checks that movement makes sound. A regression that silences footsteps with sound enabled would pass unnoticed. The test should confirm that footstep audio plays while the player moves with sound on.

Right now the test's setup callback only sets the enableSpeed pref to 1. Then it touches, runs 60 frames while tracking the peak y position, and asserts the jump height and the "Speed: 4.00" label. Nothing in it looks at audio. Footstep playback probably depends on the enableSound pref, and I can't count on that being on by default in the test harness. So I'll set enableSound to 1 in the same setup lambda as enableSpeed. That makes the callback a block with two statements, not a single expression.

After the jump loop, I'll assert that p.audio_source.played contains p.footsteps_def. That pins down one thing: the default footstep clip was played at least once during those frames. I'm leaving out exact counts or timing on purpose, so the test doesn't depend on how steps are spaced across frames. It still catches footsteps going silent. The other assertions in this test stay as they are. The multiplayer chat and grid-spacing checks are separate areas, and other tests cover them.